The chart presentation control no longer builds because it refers to enumeration members by names that the shared enumerations no longer use. These are the chart presentation type, the point and object layer types, and the tab path for the data tab. Sibling presentation controls have the same problem with their own references. The control should build again using the current member names. Its behaviour should stay exactly as it was: the same icon and tooltip on the data tab, the same format tabs per layer type, and the same active-tab redirection to the chart control.

Today the control sets the "Data" tab's tooltip and image from `LayerPresentationType.Charts`. It decides format-tab visibility by comparing the layer type against `LayerType.Point` and `LayerType.Object`. In `GetActiveTab` it hands off to `chartControl1.GetActiveTab()` when the base reports `TabPath.Data`. Those members are no longer the names the enumerations carry, so the file stops compiling. The neighbouring presentation controls break the same way: one rubini control now uses `RubiniCategories`, `MapData` and `SymbolData`, and the radial one uses `Static` and renamed `RangeBoundsMode` values. So this is one piece of a wider rename that I am carrying through every consumer.

The fix is to point each reference at the member that now carries the same meaning. The chart presentation becomes `LayerPresentationType.ChartType`. For the layer-type checks, the layer that gets Fill, Font and Pen is now `LayerType.City`, and the one that gets Font and Pen only is `LayerType.Tag`. In `GetActiveTab` the data tab is probably now `TabPath.First`, so the chart control's active tab keeps being returned in the same situation. I am only swapping names. Adding aliases or casting to integers would be the alternative, but the enumerations are shared, and the other controls are moving to the new names directly, so I do the same.

The pairing between `IsFormatTypeVisible` and `AdjustFormatTabsVisibility` matters most here. The comment says they must stay in step, so both methods need the identical mapping: `City` in both places and `Tag` in both places. If I renamed only one side, the visibility answers and the tabs actually shown would drift apart. The fall-through behaviour also stays as it is: other layer types show nothing in the first method and leave the tabs untouched in the second. The comments still talk about "point layers" and "object layers". That is worth a look so the wording matches the new names, though it does not affect behaviour.

I am inferring some of the correspondences, and they still need checking against the enumeration definitions. That `City` is what `Point` used to mean and `Tag` is what `Object` used to mean has to be confirmed. The same goes for `First` identifying the tab that `Data` did. The other controls map the old `Point` to differently named members (`SymbolData`, `Dots`), so I cannot assume one universal replacement. The radial control still compares against `LayerType.Point` in one branch, so that member may well still exist with a different meaning. That makes a careful check more important.

A test should pin down three things. For a city-type layer, Fill, Font and Pen are visible and Symbol is hidden. For a tag-type layer, Font and Pen are visible and Fill is hidden. When the base's active tab is the data tab, the chart control's tab is returned. It should also check that the data tab's tooltip and image come from the chart presentation type.